The ShopManager tests and the ShopSite web tests each build a throwaway shop site in the same way. Each creates catalogue levels and products through the business layer, copies a site folder into a temp directory, and writes the shop database's connection string into bin/config/config.xml. Each fixture carries its own private copy of that code, and the copies have already drifted apart: only one copy skips certain folders, and only one returns the product ID. I want one shared implementation that both test projects use, so that a fix to site setup lands in both places.

This fixture has three private helpers. newLevel makes a sublevel, names it and saves it. newProduct creates a Product, sets CatalogueNumber and Name, calls AddNewLevel and saves, and it returns nothing. copyFolder recurses through every subfolder. The config step reads config.xml from the output folder, finds the text after the opening SqlConnectionString Value tag, and replaces everything up to the next closing Value tag with the escaped connection string. It then writes the result into the site's bin/config. The ShopSite web fixture has near-identical copies with three differences. Its newProduct returns IDProduct, and its copyFolder skips directories named obj, charts and ContinuityURL. Its config patch writes the file back in place instead of from a template.

The underlying issue is duplication with drift. The plan is a shared static class, ShopTestSite in the Quaretix.InShop.Tests namespace, placed in one source file that each test project links. Both test projects run a shop site, so a linked source is enough for now. The other choice would be a separate test-utility assembly, which would add project references and build plumbing for four small methods.

To reconcile the two variants, NewProduct returns the product ID. This fixture ignores the return value, so nothing changes for it. CopyFolder takes a params list of folder names to skip, checked with Array.IndexOf, and passes that list down the recursion. When no names are given, the list is empty and everything is copied. So this fixture's calls for Site and BusinessConfig still behave like today's unconditional copy, while the web fixture passes its three exclusions explicitly. Hard-coding the web fixture's exclusions into a single helper would silently change what gets copied here, which is why the list is a parameter. WriteConfig takes a template path and a target path, so it covers both uses. Here the template is in the output folder and the target is in bin/config. In the web fixture both paths are the same file. Reading the whole file before writing makes the in-place case fine.

One edge case is carried over unchanged. If the SqlConnectionString key is missing, IndexOf returns -1, and adding the tag length gives a bogus offset instead of an error. Both old copies behave this way, so moving the logic keeps the behaviour identical. The escaping through SecurityElement.Escape stays, because connection strings can contain characters that are not valid in XML text.

Beyond the code itself, the new file has to be linked into both test projects, and each fixture needs the namespace in scope. Whether a using directive is already present, or the fixtures' namespaces resolve Quaretix.InShop.Tests on their own, still needs checking. The old private methods then go from both fixtures, and every call site switches to ShopTestSite.

The existing tests are the check. The ShopManager tests should still find the levels and the CAM-1 and CAM-2 products, and start a site whose config points at the test database. The ShopSite tests should still get IDOptio and a site folder without obj, charts or ContinuityURL. A small direct test of CopyFolder's skip list, including nested skipped names, and of WriteConfig with a connection string containing an ampersand, would pin down the shared behaviour.